Two-stage jokes in the bark system misbehave. After one joke plays out, its speech bubbles should close, and triggering the next joke should open the left bubble at once and the right bubble shortly after. The second joke's bubbles should show and time exactly like the first joke's.

In BarkSystem.untilPoint the shared timer advances every frame while blubl is active, and again while blubr is active, with no upper limit. Other code probably compares timer against a 3-second point to move the joke on and close the bubbles. Because nothing stops the count, timer can run well past that point and may keep a value that the next joke inherits. That would make the next joke's stages fire at the wrong moment. I want to stop the increments once timer reaches 3, in both places, so it settles at the threshold. I prefer this to hunting for every place that reads or resets timer. I still need to check where timer is reset and whether the left and right stages share it correctly.

The test should trigger a joke with a seed that gives the two-stage path, which I take to be what SeedFor(false) does. It then steps 8.5 seconds and asserts that blubl and blubr are both inactive. It then triggers a second joke and asserts that blubl opens immediately and that blubr is active after 1.6 seconds more.